Printing a SAT receipt has side effects that outlive the call. After an extract is printed, the calling thread stays in en-US culture. When an extract fails partway, for example because the emitter's IE is not numeric, its half-built content is sent at the front of the next print job. The four-argument SpoolEscBema constructor never stores the port. Epson and Elgin can stumble on long header and item lines, and the Epson port can stay open after a failure. Each print should leave the caller's culture, the buffer and the port as it found them.

Every spooled printer class has the same pattern in imprimeCFe. Partway through the body it sets Thread.CurrentThread.CurrentCulture to en-US so that Convert.ToDecimal and "{0:n}" use a dot. It never restores the caller's culture, and the comments say so openly. A host application running in pt-BR finds its thread in en-US after the first receipt. The buffer code has a matching problem. In the raw spool classes the buffer is cleared only after SendBytesToPrinter returns. If an exception is thrown earlier, during parsing or formatting, the queued bytes stay in the buffer and are prepended to whatever is printed next. In practice that can be half a receipt with the store name in front of an unrelated text.

The fix I want is local and symmetric. I capture the caller's culture before the try block and put it back in a finally block, so the normal path and the failure path both restore it. I also clear the buffer in the existing catch block before rethrowing. I considered clearing the buffer at the start of each job. That would hide the problem, but it would also throw away anything a caller queues on purpose before printing. Clearing only when a receipt fails keeps the normal flow as it is. I also keep rethrowing, because callers rely on seeing the exception. I apply the same change to imprimeCFeCanc, and I rewrite the comments that described the old behaviour.

For the Epson-style class that drives the port directly, the text printer opens the port and closes it only on the success path. I wrap the print and cut in try/finally, and the catch blocks in the receipt and file methods close the port too. The four-argument SpoolEscBema constructor also needs to store pPorta. Its doc comment admitted that it did not, which is a trap for anyone who passes the port in. While I'm in these methods, the "Desconto sobre subtotal" line pads to NumColunasCondensado without counting the "-" it appends. That makes it one character too wide, so the padding needs to subtract one.

The long-line case for Epson and Elgin needs a careful look. With a 12-digit IE, an IM, and a product name longer than a line, montaCabecalho and montaCorpo probably compute a negative padding somewhere and throw. The rule should be that they build the lines without failing. There is a related case: imprimeCFePorPathXML called with a missing XML file should report iRetorno 0, and closing the port afterwards should return 0, so the port is not left open.

The tests should pin down these points. First, the Bematech output decoded as code page 860 must contain the accented header "CUPOM FISCAL ELETRÔNICO - SAT". It must also contain the barcode command GS k, then 'I', then a length of 22, then the first 22 digits of the key and CRLF. Second, for both SpoolEscPos and SpoolEscBema, a good receipt must leave the culture at pt-BR. Third, a receipt with IE "ISENTO" must throw FormatException. Fourth, a plain text printed next must contain that text and not the emitter name.

I'll restore the thread culture in the test's own finally block, so one failing assertion doesn't leak into the other tests. The last check prints through the four-argument constructor and confirms the text reaches the spool file, which proves the port is now set.